The flashing tool form uses names that do not say what they are. The Start button field is called `bt`. Its click handler is called `SelectControlTimer`, but it has nothing to do with a timer: it runs the whole serial check and firmware flashing sequence. The form's Load handler is `getappdatabin`, and its FormClosed handler is `HidDemoOnClosed`, a name that still refers to a "HID demo". Anyone reading or wiring up the form gets misled. The goal is clear, conventional WinForms names for the button and for these three handlers, with no change in behaviour.

Right now the form declares a Button field `bt`. It is created and configured in the designer section: located at (153, 139), sized 64 by 72, with text "Start". It is added to `groupBox1`, and its Click event is wired to `SelectControlTimer`. That method disables the button, sets `ReplyReceived` to false and asks for the serial number. It then waits, selects a firmware file, reads header blocks and asks for confirmation. On every early exit it closes the file where one is open and re-enables `bt` before returning. The form's `FormClosed` is wired to `HidDemoOnClosed`, and `Load` is wired to `getappdatabin`. The doc comment on `getappdatabin` says it runs the startup requests in order.

Nothing is functionally broken. The problem is that the names lie or say nothing. "SelectControlTimer" suggests a timer tick. "getappdatabin" reads like a data loader rather than the form's Load handler. "HidDemoOnClosed" names a demo that this form is not. I want the Visual Studio convention of control name plus event name. That means `startButton`, `startButton_Click`, `hid_form_Load` and `hid_form_FormClosed`, matching the form's `Name` of "hid_form". Anyone opening the designer will then recognise the handlers. I could pick more descriptive method names such as "RunFlashSequence". But the designer regenerates handler names in the control_Event pattern, so following it keeps the two in step.

The rename has to be complete within the file. That covers the field declaration, the instantiation, the `groupBox1.Controls.Add` call, the designer block and its comment header, and the `Name` property string. It also covers all five places that re-enable the button in the click handler: the file-not-opened exit, the two failed reads, the same-version message and the cancel branch, plus the initial disable. The two event subscriptions at the bottom of `InitializeComponent` need the new method names too. I'll keep `this.startButton.Name = "startButton"` consistent with the field, since the designer relies on that match.

Edge cases are mostly about references I can't see from here. If a .resx file has entries keyed on "bt", or anything looks up the control by name string, it would need updating. Since only this file changes, I should probably search the project for `bt`, `SelectControlTimer`, `getappdatabin` and `HidDemoOnClosed`. That catches any other caller, such as code calling `getappdatabin` directly or subscribing to the handlers elsewhere. Renaming `bt` also needs care: a plain text replace would hit unrelated identifiers containing "bt", so I'll rename by symbol rather than by string.

The behaviour must stay identical. That means the same layout, tab index, text and visual style, with the same handlers firing on Click, Load and FormClosed, and the bodies of those methods untouched apart from the field reference. The doc comment above the Load handler still describes what it does, so it can stay as is.

For verification there is little to unit test in a WinForms form. The important checks are that the project compiles and that the designer opens the form without errors. At runtime, Load should still connect to the USB HID device and FormClosed should still run its cleanup. Clicking Start should disable the button, and it should come back enabled after each early return, such as cancelling the file dialog or declining the confirmation.